Looking up the reference field for a business partner from the ADR profile settings fails when nothing matches: the lookup errors out instead of returning an empty value. Callers need a clean empty result when no setting applies, so document handling doesn't break for partners without ADR configuration.

The query unions rows from [@QUALARO_ADRPROFSET] with a priority column. In the fallback branch it filters on [U_CardCode] = ? and compares [U_AdrProfileCode] to the string '-1'. It compares [U_AdrPackageCode] to the bare number -1, though. The column is probably text, like the profile code beside it. Comparing it to an integer likely forces a conversion that either fails or silently misses matching rows. I'll quote it as '-1' so both columns are compared the same way.

After the query, the results become a dictionary keyed by priority. If the first entry with key > 0 is missing or lacks a valid ReferenceFields value, the code returns values[0]. When the query returned no priority-0 row, that indexer throws KeyNotFoundException. I'll guard it with ContainsKey(0) and fall back to an empty string, which I'd rather do than restructure the priority logic. Tests should cover a partner with no rows at all, one with only an invalid prioritized value, and one with a '-1' package row.